Several script-run and indicator paths in the visualization module fail in ways users hit. A run whose task has not yet started is reported as finished. Reading a saved output series by bar index returns the wrong point, or NaN, when saving began after bar 0. Line settings with only six fields, stack entries that are not frame arrays, missing web-page nodes, and unit or decimal settings for an unconfigured line all throw. Parameter names can be cut at the wrong place. The goal is correct results and no crashes in these cases, matching the sibling widget and SDK code.

Right after `task.Wait(wait_time)`, `is_run_finish` is set to `task.Status != TaskStatus.Running`. That means a task still in Created, WaitingForActivation or WaitingToRun counts as finished, and the caller treats a run that has not started as done. `task.IsCompleted` is true only for RanToCompletion, Faulted or Canceled, which is what "finished" should mean. I make the same change in the widget code, where the check after `Task.WhenAny` has the same flaw.

The saved-series lookup indexes `tp.ListData[i]`, but save drops bars before `begin_index`, so stored position 0 is bar `begin_index`. Whenever `begin_index` is above 0, every read is shifted and the tail past the stored count comes back NaN. I compute `pos = i - begin_index`, return NaN when `pos` is negative or at least `ListData.Count`, and read `ListData[pos]`. A test should pin this down: a series saved from a nonzero `begin_index`, read at `begin_index` (first point), just below it (NaN) and past the end (NaN). The widget and SDK copies get the same fix. In the branch where `i == 0 || param == 1`, the code also reads `value_list[0]` rather than `value_list[i]`. At `i == 0` that is the same value, but with `param == 1` at a later bar it probably takes the first bar's value instead of the current one, so I switch it to `i`.

Several places throw on input that is legal. When I walk the dictionary entries, a direct cast of `thisDictEntry.Value` to `InterpretedFrameInfo[]` throws InvalidCastException for any entry holding something else. With `as`, plus `continue` on null, those entries are skipped and the existing `Length < 1` break stays as it is. Line-parameter parsing reads `color[6]` for `demical`, so a line string with only six fields throws. I default to an empty string when the seventh field is absent. The HtmlAgilityPack calls `SelectNodes` and `SelectSingleNode` return null when nothing matches, and pages change, so the concept-title loop, the lift-ban loop, and the `.ChildNodes` access on the lift-ban tbody all get null guards. That last spot already checks `nodes != null`, but it dereferenced the node before ever reaching that check.

The parameter-name extraction takes an index from `s2.IndexOf("=Param")` and applies it to `s`. `s2` is probably a trimmed or otherwise adjusted form of `s`, so the offsets can disagree and the name is cut wrongly. Taking the substring from `s2` keeps the index and the string consistent. The widget and SDK copies mix strings in the same way.

`SetUnit` and `SetDemical` index `List_Line_info[name]` directly, which throws KeyNotFoundException when the script sets a unit or decimal for a line it never gave a colour. I add a small `GetOrAddLineInfo` helper that creates a `LineInfo` with `LineName` set when the name is missing. I prefer that to silently skipping unknown names, because the setting should take effect for the line once it is drawn. The surrounding `Count > 0` guard is left as it is. I still need to check whether a `LineInfo` with only a name and a unit or decimal renders sensibly, and whether default colour and width values are filled in later.

Tests should cover these cases: a not-yet-started task reporting unfinished, a six-field line string parsing with an empty `demical`, a padded `name=ParamN` line yielding the trimmed name, and `SetUnit` on an unseen name creating the entry. Other files in the project have the same patterns, so they need a look too.